There is no way today to tell whether a phone number is a cell phone number. Cell prefixes differ between deployments, so they should be configurable rather than hard-coded, for example "07,08". If none are configured, no number should count as a cell phone.

This helper class in Palladium.Common.Helpers already has StripCharsFromNumber. It keeps only the digits of a number and returns an empty string for null. Nothing decides whether a number is a mobile one. Prefixes vary by country and customer, so I'll read them from an appSetting, CellPhonePrefixes, a comma-separated list, via ConfigurationManager. The helper stays static. Callers need no setup, and a site changes the rule by editing config. It expects digits, so callers should strip the number first with StripCharsFromNumber.

Some edge cases need care. A null or empty number returns false. A missing or empty setting also returns false. I trim each entry and skip blank ones, so "07, 08," works and a stray comma doesn't match everything. Matching uses ordinal StartsWith.

Tests should cover these cases: a number starting with a listed prefix, spaces around entries, a trailing comma, no setting at all, and a null number. Which callers use this helper still needs a look.